Across the game's scripts, spawning code like coinSpawner.spawnCoin casts the result of Instantiate to GameObject even though the prefab fields are already typed. These casts are noise that hides intent. Remove the redundant casts and clean up similar clutter without changing gameplay.

In spawnCoin, coinPrefab goes through Instantiate at coinPos.position with transform.rotation. The result is cast with (GameObject) and stored in getCoin. The spawner then applies a random force and angular velocity to the coin's Rigidbody. Instantiate is generic, so when coinPrefab is a GameObject it already returns a GameObject and the cast does nothing. I drop it and keep the rest of the body unchanged: the same position, rotation and Random.Range bounds. The prefab field's declared type is probably GameObject, and I still need to check that. If it were a plain Object, removing the cast would fail to compile instead of quietly changing behaviour.

The same pattern appears in chestManager, dartSpawner, survivalSpawner, catManager and slimeBehaviour, where the casts go the same way. It also appears in projectile, which uses "as GameObject" on both GameObject.Find and Instantiate. enemyBehaviour has a separate problem: unclear temporaries like get3 and _1 and chained assignments. These become named steps that set the position, and num and num2 become choice and coinToss. Nothing here changes runtime behaviour, so the main check is that the project compiles. A quick play-through should confirm that coins still scatter from spawners and chests.